When the map's current floor has not been built by the world, asking the map for its width or height crashes instead of answering. An unbuilt floor should simply report zero width and height, so code that probes floors before they exist keeps working.

GetWidth and GetHeight only guard against world being null. Otherwise they call world.GetFloor(currentFloor) and go straight on to floor.GetChunkRect. GetFloor returns null when that floor has no buffer, so any currentFloor the world has not built throws a null dereference. A comment in GetWidth already admits this. I'll widen the existing early return so it also fires when GetFloor(currentFloor) is null, and return 0 as the null-world case does. That keeps a single convention: no data means size zero. Making GetFloor create floors on demand would be another route, but a size query shouldn't change the world. GetHeight has the same fault and needs the same guard, and the stale comment should go.

In the existing map test I'll set currentFloor to 1, which the test world hasn't built, and check that width and height come back as (0, 0). Then I'll set currentFloor back to 0 so the radar checks that follow still run on the real floor.